The 影分身 skill does not compile because it compares the caster's team against `character.角色队伍.玩家`, which is not a valid way to reach the player value of the team enum. The skill should build again while keeping the same targeting: player-team clones and the 色诱 effect act on the enemy layer, and other teams act on the player layer.

In two places 影分身 checks whether the caster's `角色队伍` is the player team, using `character.角色队伍.玩家`. The first place picks the clone's `目标层`. The second picks `敌方层` for the 色诱之术 stun. `角色队伍` is the instance field that holds the team, not the enum type, so the comparison does not resolve. The enum is `character.队伍`, and the other 子弹Base edits already compare against `character.队伍.玩家` the same way.

The fix is to change only the type name in both ternaries and keep the branches as they are. Player team gives 敌人层, and any other team gives 玩家层. I am not changing the logic. The null checks on `层级.Instance` and the buff layer stay as they are. Other files already carry the same enum rename, and other type and enum renames too. The key test is that the file compiles. A clone spawned by the player should target the enemy layer, and an enemy caster's clone should target the player layer.